The two places that unload the native libraries do not behave the same. The error path during registration skips entries that were never loaded, but the later cleanup path calls FreeLibrary on every entry in dependentLibraries and comLibraries, including zero handles left by a registration that failed part way. Cleanup should release only the handles that were actually loaded, on both paths, and the logic should live in one place.

Today the catch block in the registration method walks dependentLibraries and comLibraries and frees each handle only if it is not IntPtr.Zero, then rethrows. The finally block in the following method does the same walk but leaves out the zero check. When loading stops part way, the remaining slots stay zero, so that path passes zero handles to FreeLibrary. The two copies have drifted apart, and that drift is the cause. I don't want to add the missing check to the second copy and keep two nearly identical loops that can drift again. Instead I'll move the loop into one private method with the zero checks and the null checks on both arrays, and call it from the catch and the finally. The catch keeps its bare rethrow.

Edge cases: either array can be null, and it is skipped. Entries can be zero or a mix of loaded and unloaded. The helper does not reset entries to zero after freeing them. Whether both paths can run on the same instance, and free a handle twice, still needs a look at the callers. A test should fail a load part way and then run cleanup. It should confirm that only the non-zero handles are freed, and only once on each path.